The TestStand UI combo box cannot be wired up from .NET: there is no way to attach or detach handlers for its COM events (Click, KeyDown, KeyPress, KeyUp, Change, DropDown, ConnectionActivity). Managed operator interfaces that need to react when the user changes the selection or opens the list get nothing. The combo box should expose these events to .NET code, just as the expression edit control is meant to.

The combo box class currently declares only its dispatch members, each with a DispId, ending with GetItemText. It has no add or remove accessor for any event in _ComboBoxEvents, so .NET code has nothing to attach handlers to. I am adding a .NET events interface for _ComboBoxEvents, marked with ComEventInterface, that points at an event provider. Its doc comment says that for a COM object the runtime creates that provider and forwards add and remove to it. So the class only needs one add_ and one remove_ method per event, declared extern with no body, like its other members. Hand-written connection-point plumbing in the class would duplicate what the runtime's provider does, so I am not taking that route. The expression edit class gets the same treatment for its larger set of events.

The method names and handler delegate types have to match the interface exactly, including ConnectionActivity, or the class will not satisfy it. I still need to check that the class declaration lists the new interface and that the provider and delegate types exist. A test should attach and detach a handler for each of the seven events, and check that Change and DropDown fire and stop firing after removal.